The secondary windows reach the main map window in three different ways. One dialog takes its owner from a static screen field, another from whichever form happens to be active, and a third from its own static handle. Owner assignment through the active form is especially fragile: if another window has focus, the dialog can end up owned by the wrong window or by none. I want every dialog, including the ID selection window, to reach the single main window instance through one consistent route. Ownership, redraws and the shared ID list would then all refer to the same form.

The ID selection window reads and writes the main window's shared state constantly. In Set_ID it clears s_al_ID, rebuilds it for the current mode, inserts pattern IDs in sorted order, drops categories whose EXIT is zero, and fills checkedListBox1 from the result. Its buttons call all_disp and reach into s_form_変更 to refresh the change list or to switch off external ID selection. Every one of these accesses goes through the bare name Form_sydaVia. In the other dialogs, the owner is set from s_sc, ActiveForm or s_Form_sydaVia, depending on the file.

The root need is one authoritative handle to the main form. ActiveForm is the weakest of the three, because it returns whatever has focus at Load time. The other two are parallel statics that have to be kept in step by hand. I plan to route everything through a single accessor, sydaVia.Form_sydaVia. The owner dialogs then assign it directly to Owner, so it probably yields the main form instance itself. The shared members s_al_ID, s_form_変更, s_form_ID選択, all_disp and the rest are reached through that same path. If they end up as instance members behind the accessor, that only works if every call site is qualified the same way, so I am doing it mechanically across the file rather than mixing the old and new spellings. Keeping the bare Form_sydaVia in some places would leave two routes again and defeat the point.

The qualified name has a side effect that I need to watch. Once sydaVia resolves to a type inside the sydaVia namespace, sydaVia.ID選択 would be looked up on that type instead of the namespace. That is why the change form's constructions of the ID selection window have to become global::sydaVia.ID選択. In this file I still need to look for any other namespace-qualified reference written as sydaVia.Something that would now resolve wrongly. The same applies to every other file that touches the main form. The compiler will flag most of these, but a member that happens to share a name could quietly bind somewhere unexpected.

Behaviour in this file should otherwise stay identical, and I will not touch the logic. The sorted insertion loop still skips duplicates and appends past the last entry. The backward RemoveAt pass still drops empty categories. The early return when nothing is left still leaves the old checklist items and ColumnWidth untouched. ItemCheck still indexes s_al_ID by e.Index, which depends on the list being filled in the same order. The s_from_変更 and s_from_ID選択 guards around 外部ID選択OFF keep their roles, so the two windows do not call each other in a loop.

Beyond this file, every form that previously named Form_sydaVia needs the same treatment. That includes the change form, the background change form and the data change dialog, which also swap their Owner sources to the single accessor. The main form probably has to publish itself through that accessor early, before any dialog can open.

For testing, I want to open the change dialog with ID selection checked. The ID selection window should then be owned by the main form even when another window had focus. Toggling it should clear s_al_ID and redraw without recursion. In modes 1, 2 and 3 the checklist should show the same sorted, filtered IDs as before, and all-on and all-off should still refresh both the map and the change list. Pattern read and write should round-trip the ATTR states unchanged.